Three test classes (CommandableRuntimeTests, SpeciesAndActionsTests and DataAndReportsTests) each carry their own copy of the same plumbing. Each makes a temporary folder, hooks the Dispatch message event, writes a commands.txt file, resets the exit code and deletes the folder afterwards. The assembly-wide switch that turns off parallel runs sits in one of those classes even though all three rely on it. The copies can drift apart, and a new test class has to copy them again. I want this scaffolding written once and shared, with every existing test asserting exactly what it does today.

Right now each of these test classes implements IDisposable on its own. Each holds a private directory from Directory.CreateTempSubdirectory and a private messages list. It subscribes messages.Add to Dispatch.MessageRaised in its constructor. In Dispose it unsubscribes, sets Environment.ExitCode back to 0 and deletes the directory. CommandableRuntimeTests writes files through a params helper, WriteCommandFile. DataAndReportsTests has its own Run(variant, params lines) that writes commands.txt and calls Program.Main. SpeciesAndActionsTests builds the file inside its Run and keeps the path in a commandFile field. The CollectionBehavior attribute that disables parallelization lives in the species file, which is an odd place for something every runner depends on.

I'll pull the shared parts into an abstract base class. It exposes directory and messages as protected, owns the subscription and the cleanup, and offers WriteCommandFile(IEnumerable<string>) plus Run(variant, lines), which writes the file and returns Program.Main's code. The assembly attribute moves there with its comment. I'm choosing a base class over an xUnit fixture because every test needs a fresh folder and a fresh message list. A class fixture would share them across the tests in a class.

There are ripple effects. The helper now takes an IEnumerable, so the CommandableRuntimeTests call sites wrap their lines in arrays. DataAndReportsTests keeps its params signature and forwards it to base.Run. SpeciesAndActionsTests drops commandFile, so its line-number assertions rebuild the path as directory plus "commands.txt". That path must stay the same as the one the base writes, or those message checks break. The species constructor builds stands.db in directory, so the base field has to be set before it runs. It is, because field initializers and the base constructor run first. No new tests are needed. The existing ones should pass unchanged, including the exit-code-20 cases, whose messages quote the full file path.